In the Mode1 binding class, each Id_Mode_N property sits in a region whose label is a leftover placeholder, such as "MyRegion", "ID Mode2", "ID list1", "ID Weixuanju" or "ID BiaoJue1". These labels do not say which conference setting the property holds. Anyone reading or collapsing the code cannot tell the properties apart. Each region should be labelled with the real setting its property represents.

Mode1 implements INotifyPropertyChanged and exposes numbered integer properties, Id_Mode_1 through Id_Mode_8 in the part I'm working on, each backed by a private id_Mode_N field. The numbering says nothing about meaning, and the region labels around them don't help. They read like names copied from an earlier screen: list, election and vote items such as "ID Weixuanju", "ID BiaoJue Yian" and "ID BaoJue2". A maintainer has to trace the XAML bindings to learn what each number is. The real mapping in Chinese is speaking mode, number of speakers, input volume, output volume, telephone conference, dome-camera protocol, camera number and preset point. The team works in Chinese, so labelling each region with that setting name is the clearest fix.

Renaming the properties themselves would document the code better. But the bindings probably refer to Id_Mode_N by string path, and a rename would break them quietly, with no compile error. That is why I'm only changing region text, which has no effect at runtime and needs no test. Regions later in the file may have the same stale labels, so I'll check those too. The file must stay saved with an encoding that keeps the Chinese characters intact.